The 可更新 (updatable) tab's view model offers two ways to start an update. One is the "DownUpdateStatusChanged" message. The other is a pair of commands, one to update a single tool and one to update all listed tools. The commands duplicate the message path, and the doc comment still describes a per-item button. I want the tab to have a single way to trigger an update, through the message, and the view model's description to match it. That keeps the clear-and-redownload behaviour and the download tab's badge count driven from one place.

`DownUpdatePageViewModel` holds `DownUpdateTaskList`, the downloaded tools whose server version differs from the local one. Besides the message path, it lazily builds two commands. `UpdateCommand` is a `RelayCommand<DownloadedTaskItemViewModel>` that calls `Update(p.FileId)`. `UpdateAllCommand` is a `RelayCommand` that copies the file ids with `ToList()` and calls `Update` for each, with a can-execute of `DownUpdateTaskList.Any()`. These are the only reason the file imports `GalaSoft.MvvmLight.CommandWpf`. Keeping both routes means two entry points to the same clear-and-redownload logic, and the class summary still mentions "its button".

I am dropping both commands, their backing fields and the `CommandWpf` using, and trimming the summary so it names only "DownUpdateStatusChanged". I am not keeping `UpdateAllCommand` as a convenience. Its `ToList()` snapshot hints that `Update` changes the list while it runs, and a bulk trigger that is not tied to the message flow is exactly the second path I want gone. `Update` itself stays in the class as the message path's worker, and I leave it unchanged.

The shopping page gets the same tidy-up. Its unused `SearchText` filter is removed, and its item models are now built off the UI thread and reused for the thumbnail loop. What still needs a look is any XAML binding to `UpdateCommand`, `UpdateAllCommand` or `SearchText`. WPF would only log those as binding errors, so they have to be searched for by hand. A test should confirm three things: the message still clears and re-downloads the right tool, the badge count still follows `DownUpdateTaskList`, and no view refers to the removed members.